The CSV import manager no longer lines up with the rest of the code base. It still reaches the selected tree group, entry creation, type descriptors and the data entry's extra name/value pairs through names that do not match what the project exposes today. Other managers are being brought in line the same way. The importer should build again and behave exactly as before. An empty Group setting should still import under the currently selected group, each import mode should still produce the same kind of entry, and extra values should still merge onto matching entries.

The importer resolves the target group from settings.Group. When that is empty, it falls back to the current group of whatever ConnectionTreeHelper.Source is, cast to IConnectionSource. It then builds each row's entry through ConnectionFactory.CreateConnection. If the type name parses as a ConnectionType it creates that type. If the name is empty it creates RDPConfigured. Otherwise it creates by type name and subtype name. A non-empty subtype is then applied through a descriptor from ConnectionTypeDescriptorManager. Data-entry rows become WebBrowser entries with a data entry type that falls back to Web. Polling rows become Credential entries set to inherit. Extra values sit in DataEntry.Others and are appended onto a matching entry's array.

The trouble is naming, not logic. As I understand the project now, creation goes through ConnectionManager, with CreateConnectionInstance for a known enum type and CreateConnectionByTypeName for a type plus subtype name. Descriptors come from ConnectionTypeManager, and the data entry property is OtherValues. The selected group is probably best reached from the main form held by Kernel.UIService.FrmMain, which I expect implements IConnectionSource. I still need to confirm that, because the cast throws if it does not. The connection state manager is going through the same alignment: it qualifies DataSource and Connections through ConnectionManager, reads IsConnected from DataSourceContext, and asks questions through DialogManager. So this file is one piece of a wider move onto the current access points.

I could keep the old names alive as thin forwarding wrappers and leave this file alone. I would rather not. That leaves two doors to entry creation and group lookup, and the other managers are being moved onto the direct calls anyway. Pointing each call site at the current API keeps one path and makes the mapping clear. Every call keeps its arguments: the false flag on CreateConnectionInstance, the RDPConfigured default, the null-conditional use of the descriptor.

The branches need care so nothing shifts. An enum-parsable name must still go to the instance method, and only the non-enum, non-empty case should go to the by-name method with subTypeName. The empty case must keep defaulting to RDPConfigured. The subtype is applied only when subTypeName is non-empty, and a null descriptor still does nothing. In the data-entry mode the Web fallback and OpenEmbedded stay as they are. When other values are merged, the new entry's first value is still what gets appended to the match.

Beyond this file, the import code relies on a property enum and a set of column tokens and separators, and these need homes in the same namespace. The enum keeps the older importer names, such as PSHostFQDN, Port, UserName, Password, Keywords and ConnectionSubMode, as aliases of Host, PortNumber, HostUsername, HostPassword, Tags and ConnectionSubType. The lookups by ImportProperty.ConnectionType keep working, and any switch over the enum has to avoid duplicate case labels for aliased values. Any other reader of DataEntry.Others also probably needs the rename and still needs a check.

A test should pin down each behaviour. With an empty Group, the import lands under the group that is currently selected. With an enum type name it creates that type, and with an unknown name plus subtype it creates by name and sets the subtype. An empty name gives RDPConfigured. Data-entry rows give WebBrowser entries, falling back to Web on a bad type. Polling rows give inherited credentials. A second row matching an existing entry adds its value to that entry's OtherValues instead of replacing them.